Across the project, string values are converted to strings a second time for no reason. Results from `GetString` and query-string values get an extra `.ToString()` call. This adds noise and invites copy-paste spread. The code should read values directly, with no change in behavior.

In this file, the search-term block reads up to six `m_name` rows from `tmainsearch` through `sdr`. It joins them into `s` with "|" between them. Each read calls `sdr.GetString(0).ToString()`. `GetString` already returns a `string`, and calling `ToString()` on a string returns that same string. The extra call does nothing. It only makes the line longer and suggests a conversion is happening when it isn't. The same pattern shows up in the other files in this cleanup: reader column reads and `Request.QueryString[...]` values followed by `.Trim()`.

Dropping the call keeps the result the same. The `if (sdr.Read())` guards, the concatenation order, the separator and the try/finally all stay as they are. One edge case matters here. If a column is DB null, `GetString` throws before `ToString()` would ever run, so removing the call changes nothing there either. I leave the bigger questions alone, such as whether a loop would be better than six repeated reads. Any check of this code only needs to confirm that the joined string is unchanged for zero to six rows.